In the test scenes, the landed plane cannot really be driven. Holding Accelerate after landing does not carry it nose first toward the parking spot, so the driving test has to fake a velocity instead of letting the physics move it. Reverse and steering are not exercised either. The test scenes should let the plane drive nose first under Accelerate, back up tail first in reverse and turn when steered. Then the gauges and gear tests check real movement, not a staged state.

Today the scene builder gives the plane a Rigidbody with its default mass. Its wheel children carry WheelColliders with their default radius and identity local rotation, and the ghost car copies only each wheel's name and local position. The drive scripts' first gear produces a negative motor torque (the test expects 11 * -3.5f * 50 on the back wheels). With wheels facing the nose, that torque pushes the plane tail first. A near-weightless body with default colliders probably does not behave like a vehicle at all, which is why the test sets the velocity by hand.

I leave the gear signs in the scripts alone, since the game's own scenes depend on them. Instead I turn the test wheels to face the tail with a 180° local yaw, so negative torque drives nose first and reverse drives tail first. The ghost copies each model wheel's local rotation so it behaves the same. I set the mass to 500, which lets holding Accelerate carry the plane from w4 to the parking spot in under 4 s. I give the colliders a 0.5 radius, probably so the wheels sit sensibly under the body at their -1 offset.

Other pieces change alongside. The RPM calculation should keep its sign, and landing should flatten the pitch while keeping the heading. The tests should pin down several things: the plane is level with its heading after landing; Accelerate moves it forward in z with no sideways drift; the brake sets drag to 2 and sheds speed; reverse moves z backwards while staying level; and steering turns the heading by more than 10°. Once the plane has really driven, the respawn check may only hold for height.